The URL-based list feature tracker leaks SPSite and SPWeb objects when something fails. If the list URL no longer resolves, or the feature cannot be instantiated and an exception is thrown, the validity check and the open path skip disposal. When a tracker is built from an existing list feature, it also records only the URL and leaves the feature GUID empty, so it cannot locate that feature again. Every path should release the site and web, and the tracker should identify the feature it was made from.

In IsDataValidListFeature the site and web are declared inside the try block. Disposal happens only after ListFeature.Instantiate returns, so if GetList throws for a missing list, or anything else throws, the empty catch swallows it and both objects stay open. The open method has the same problem. It disposes only when Instantiate returns null. If GetList throws because no list exists at the URL, the exception escapes and the web and site it just opened are never released. The setter that takes an existing ListFeature assigns listUrl but leaves listFeatureGuid empty, so a later Instantiate looks up the wrong GUID.

I will hoist site and web out of the try so that a finally block can dispose them unconditionally in the validity check. This relies on TryDisposeWeb and TryDisposeSite tolerating null, which probably holds given their names but is worth confirming. In the open method the caller owns the objects on success, so a blanket finally would be wrong. Instead I'll initialise listFeature to null, wrap the lookup in try, and dispose in finally only while listFeature is still null. That covers both a null result and an exception, and the exception still propagates. The setter should store listFeature.Id. The GUID-based tracker has the same pattern, and the callers in the email receiver and the timer job need their own try/finally. Tests should check that a tracker built from a feature reopens the same Id, and that a bad URL reports invalid without throwing.